Error codes are inconsistent across the application. Error-reporting calls pass codes from many unrelated enumerations and constants, so the same kind of failure is labelled differently depending on the page. In the Bio register printing routine of Documenti, the four failure handlers should report through the single shared internal error code set, so that logs and handling stay uniform.

In the Bio register printing routine, four Try/Catch blocks cover the DDT extraction, the active invoices (Fatture Attive), the passive invoices (Fatture Passive) and the final print loop. Each one calls ErroreGestito with the page name, "Stampa Registro Bio", a code taken from ErrorTypeTipoErrore.ErrGrave, and its own message. The same migration is going on elsewhere, where ErrorTypeEnumeration, ErrorLevels, ENUM_ERRORI, EXIT_CODE and ERR_FILEHASPROBLEMS are being replaced by members of ErrInt. So in this file I only need to swap the code argument. None of these failures is specifically about a printer, a database insert or reading a file, so ErrInt.Generic fits best. I'm keeping ErroreGestito as the reporting call rather than moving to Errore.ManagedInternalError, because the change is only about codes, not about how errors are reported.

Control flow stays the same. Each Catch still swallows the exception and lets the routine carry on to the next section, and the messages and page name are untouched. I still need to check that ErroreGestito's parameter type accepts ErrInt, or that it compiles cleanly after the conversion. I also need to check whether anything downstream branches on the old ErrGrave severity and would now treat these errors as less serious. A test should force each section to throw and confirm that ErroreGestito receives ErrInt.Generic with the original message, and that the later sections still run.